Every test that uses the HostRun fixture starts the host with a fresh temporary data directory under the system temp path, and nothing ever deletes it. Repeated test runs pile up "sumo-test-…" folders. Each run should clean up its own directory when the fixture is disposed.

Right now the constructor builds the temp path inline with a new Guid and passes it straight into Host.Options. Once the options go to Host.Program.Start, the fixture keeps no reference to the path. Dispose calls Host.Program.Stop and resets ProtocolManager.USE_SFS_SYSTEM, but it cannot remove the directory because it no longer knows where it is. I'll store the path in a readonly field set where it's declared, pass it into the options, and delete it recursively at the end of Dispose. The delete has to run after Stop so the host is no longer writing there.

There are edge cases. The host may never have created the directory, or a file in it may still be held open. In either case Directory.Delete throws, and cleanup failing must not make a test fail. So I'll catch IOException, which covers a missing directory and files still in use. A test should check that a disposed HostRun leaves no directory behind.